When the composed Dwarf Inn is built, each room's key is spawned at a spot worked out from the room's side, raised a unit off the ground. The keys do not end up lying somewhere sensible and separate that a player, or the scene test that picks a key up and hands it to a guest, can reliably aim at. The keys should instead rest low down at one shared spot, placed apart from each other, so that handing a key to a guest at reception works every time. While in there, the builder's leftover unused locals should go.

Right now the room setup builds each `InnRoom` and then calls `Item("Key " + id, ...)` at `new Vector3(side * 0.5f, 1f, 1.2f)`. It keeps the result in `key` and throws it away with `_ = key`. So the two keys mirror each other across x by `side`, sit at height 1 and share z 1.2. That height and spread are probably why a key is awkward to look at and click: it hangs in the air near the entrance area instead of resting anywhere. The in-scene test looks at the key, presses left mouse, waits for `Hands.HeldItem == key`, and then has to keep aiming at a walking guest to find the `GiveKeyInteraction`. A key in an unreliable spot makes that flow flaky.

I want both keys at x = -1 and y = 0.05 so they lie low. I separate them along z by side, 0.4 for the negative side and 0.9 for the other, so they never overlap and each can be picked out. I use the fixed x instead of keeping `side * 0.5f`. That puts the keys together at one pickup spot rather than on opposite sides, which should be simpler for the player and the test. The exact surface they rest on still needs a check in the scene, and so does whether 0.05 clears the collider for the key's 0.1 × 0.05 × 0.2 size.

The same pass drops the dead bindings around it. `ring` for the `SleepCountdownRing` is never used. `desk` for the reception point only existed to be discarded with `_ = desk`, and the same goes for `key`. The calls themselves stay, since their side effects build the scene. The test should check that each room's key can be picked up by looking at it, and that the guest then offers the key handoff and moves to `GuestStage.Staying`.